The board test that sets up hinder, hide, wall and lock blocks only checks the board's state right after setup. It never checks what happens once the board settles. In particular, a cell under the chain at row 2 can only be filled by a block sliding in diagonally, and nothing guards against it staying empty. I want the test to require that no cell is left empty after settling.

Right now this test checks block types and colours at specific cells, plate lives and `plateTotal`, and which explosion material each plate uses. All of that is the state straight after setup. There is no check that the board fills in correctly once it settles. The risky spot is the empty cell beneath the chain at row 2. A block cannot fall into it from straight above, so only a diagonal slide can fill it, and a regression there would go unnoticed. I'll call `scene.Settle()` at the end of the test, then assert that no entry of `board.blocks` has type `Type.Empty`. I flatten the 2D array with `Cast<Block>()` so `DoesNotContain` can scan it. That needs `System.Linq` in scope, which I still have to confirm. I also need to confirm that `Settle` runs until the board is stable, not just a single step. Hide and wall cells have their own types, so they do not count as empty and will not trip the check.

While I'm here, I'll fold the three separate hinder assertions into one `Assert.All` over a small list of coordinates. The list is written in swapped order and indexed as `blocks[cell.Item2, cell.Item1]`, so it still covers blocks[2,1], blocks[6,1] and blocks[4,3]. All the setup assertions stay in place before the settle call, because settling will change the board.